FusoHorario keeps a single sector and UTC offset for the whole process. Each SetSetor or SetUnidade call overwrites it, so concurrent requests for different units or sectors can pick up each other's time zone and get wrong local times. Each request's call chain needs its own time-zone state, with callers unchanged.

Right now FusoHorario holds _unidade, _claimsSmart, _strCod and _utc as plain static fields. Any request that calls SetUnidade or SetSetor overwrites the values every other in-flight request reads. With overlapping requests from users in different time zones, one request can convert dates using another's offset. I want the state scoped to the logical call flow without touching the public static API, because callers throughout the business layer probably use it as-is. Backing each field with an AsyncLocal does that. Private properties keep the old names, so the method bodies that read and write _unidade, _utc and the rest still compile unchanged. ThreadStatic would break across awaits, which is why I'm not using it.

There are edge cases. A value set inside an awaited child method doesn't flow back to the caller. Background work started from a request inherits the request's snapshot. Whether SetSetor is always called before reads in the same flow still needs a look. A test should run two parallel tasks with different offsets and assert each one sees only its own.